The run tests repeat the same raw command strings in many places: starting a new run on the sea map, and waiting for the save after setting sail. The encounter tests should express these steps once, by name, shared with the other run-based tests. That keeps them readable, and a change to those steps is made in one place.

In the encounter tests, two tests run "scene 04Game", click Choice1/Frame/Icon and wait a second, which is the portal's Sail choice. One test ends its "Set sail" step with a five-second wait followed by WaitForSave. The map tests already have private helpers for exactly these two steps. The progression tests and the encounter tests inline the same sequences, and Land in RunTest does too. I'm lifting those helpers into RunTest as NewRun and Saved, along with a Ship accessor, so MapTests can derive from RunTest and drop its own copies.

In this file the change is only a swap. The new-run sequence becomes NewRun and the trailing wait-and-save becomes Saved. The commands stay the same, so behaviour should not change. The long wait is there because the map runs slowed down while the ship is still, and that comment now lives with the helper. No new test is needed. The existing assertions, such as the FileSystem keys and the map state after "Set sail", should keep passing as they are.